The ranged-attack test only checks the outcome after the arrow is fired: the arrow's position and the arrow count. It never checks that the player's Animator enters the range-attack state and leaves it again. A broken animation could therefore go unnoticed. The test should cover that too.

Right now the ranged-attack test gives the player one arrow, sets s.attack.isRanged and calls AttackButtonClick. It then runs the engine loop for 1.1 seconds in one go. After that it asserts only the end state: where the arrow clone sits relative to the weapon box, that the arrow count is zero, and that the counter text reads "0". The animation parameter is never looked at. If the "RangeAttack" integer on the Animator never got set, or never got reset, the test would still pass.

I want to split the run into 0.5 and 0.6 seconds, which keeps the same 1.1 total, so the existing final assertions stay valid. Partway through, the "RangeAttack" integer should be 1. After the full time it should be back to 0. The timing is a likely edge: the attack code probably resets the parameter at around one second. Both 0.5 and 1.1 need to fall clearly on either side of that reset, and I still need to check the attack code to confirm this.